The record base class is called XshdColor, a name that says nothing about what it is: the common base for workbook records that get deep-copied through a TCopyContext. I want it named TBaseRecord throughout, so the clone code and the derived records read clearly and match the T-prefixed record types beside them.

HostBase's clone method makes a MemberwiseClone and then deep-copies Trials, Owner, ReplyIndex and ClientJoin through the static XshdColor.NotOutputJson1, casting each result back to its concrete type. The same call appears wherever records are copied with a context. Examples are the TCellEntry helpers, RedVal<T>.DeleteAllAsync, and the dictionary copies keyed by DefaultMaker. Derived types such as TimerType also override CheckBase, and OpType overrides RenameProject, both returning XshdColor. The problem is only the name, not the behaviour. So I'm renaming the class itself rather than adding a TBaseRecord alias or wrapper. A wrapper would leave two names for one thing.

In this file, only the four NotOutputJson1 call sites change. The casts, the webApiActivity argument and the fresh PropertyRule for Dialog stay the same. Elsewhere I also have to update override return types, generic constraints like RedVal<T> where T : TBaseRecord, and the other callers. I'll probably grep for every remaining XshdColor. No new test is needed; the existing clone tests compiling and passing is the check that copies are still independent.